The export dialog's control names don't match what the controls do. The checkbox that sets the forest-only filter is called `checkBoxIncludeHeader`, and the export and close buttons have generic names. Rename them to match their purpose so readers don't misread the export code.

In both export handlers, `forestOnly` is read from `checkBoxIncludeHeader.Checked`. That name suggests a header toggle, but the surrounding comment says the checkbox supplies the forest-only filter. The other names are off in the same way. `labelDepartment` labels the province field. `buttonOk` and `buttonClear` stand for the CSV and Excel exports, and `buttonCancel` closes the dialog. I'm renaming the fields and their designer initialisation to `checkBoxForestOnly`, `provinceLabel`, `buttonExportCsv`, `buttonExportExcel` and `buttonClose`. I'm not adding comments or reinterpreting the control, because misleading names would keep confusing anyone who touches the designer.

Once the fields are renamed, every use of the old names has to follow, or the build breaks. That includes the two `forestOnly` reads here, and probably event handler wiring and other references elsewhere in the project that still need a look. Behaviour should be identical. A check should confirm the project builds, and that toggling the forest-only checkbox still changes the filter for both CSV and Excel exports.